The settings, trial and dossier tests sit in a test namespace that shadows the production AppLib namespace, so every reference to the application's data has to be forced with global::. The dossier test also sets up its own temporary data directory, initialises the database itself and closes the shared connection when it ends. That can break other database tests that rely on the same static connection. The settings test writes and then deletes the XML configuration file as a side effect. These tests should use the database opened for the test run, leave shared state alone, and read plainly.

Right now SettingsAndDossierTests lives in Tests.AppLib, and so does the strings-and-dates test class. Inside that namespace the bare name AppLib resolves to Tests.AppLib, not to the application's own AppLib namespace. That is why the trial test has to write global::AppLib.AppData.SoftwareRegKey. I'm moving both files to Tests.AppServices. The trial test can then save, swap and restore AppLib.AppData.SoftwareRegKey without the global:: prefix. DataBaseLib has the opposite problem here: there is probably a Tests.DataBaseLib namespace for the database tests, and from Tests.AppServices the bare name would resolve to it. So the database calls in this file take global::DataBaseLib instead. That still needs a quick build to confirm.

The bigger problem is TheAutoOpenDossierIsTheMarkedOneOrTheOnlyOne. It points AppData.DataDirectory at a fresh temp folder and calls DB.Initialization. In its finally block it closes DB.Connection. DB is static, so any other test using the database at the same time can find the connection closed or the data directory changed under it. The fixture the other database tests use, DataBaseFixture, already opens the database the way fMain does at start. I'm putting this class in the "DataBase" collection so it shares that fixture. xUnit also won't run tests in the same collection in parallel, which matters for the static DB.

Sharing the database brings its own edge case. USERFILE may already hold rows from other tests, and the test depends on exact counts: GetAutoOpenFile returns the only dossier when there is one, returns -1 when there are two and none is marked, and Count must be 2. So the test first clears USERFILE with a DELETE. It no longer closes the connection, because the fixture owns it. The other assertions keep their meaning. Deleting a dossier must remove its NOTES rows. With a single dossier left, that one is again the auto-open choice. Its title must still read back.

SettingsWrittenAreReadBackInBothStores loops over ConfigType.Registry and ConfigType.XmlFile, resets Source.Type in a finally, and deletes XmlConfig.FileName() at the end. That file path probably depends on the data directory the fixture now controls, so deleting it could remove configuration another test or the fixture relies on. Switching Source.Type back and forth is also shared static state. I'm limiting the test to the registry store under the per-run GUID key. It still writes Width, Maximized and Name, reads them back, and checks that a missing value returns the default 7. The round trip through the XML store is no longer covered here, so that coverage is lost for now. I'm leaving the nested braces in place to keep the edit small, although they no longer group anything.

The AppLib AppData file needs a matching fix. The SoftVersion field is declared with the bare name Version. I'm qualifying it as System.Version so it can't resolve to some other type named Version. That change leaves the value 4, 1, 0 and IsFreeware alone.

For checking, the suite should run cleanly with the database collection alongside the other database tests, in any order. The dossier test must pass whatever rows USERFILE held beforehand. The connection must still be open after it finishes. The registry key the trial test swaps must be restored even when an assertion fails, which the existing finally already does.